The ProjectForm's InitializeComponent has three stray marker comments (DesignerGridLayout, DesignerLayout, ExtraLayout) scattered through the generated layout code. They describe nothing a reader can use and clutter a method that the Windows Forms designer also reads. I'd like them cleaned out so the method looks like ordinary designer output again.

InitializeComponent in ProjectForm currently has three one-line comments. "//DesignerGridLayout" sits at the top before the components container is created. "//DesignerLayout" comes right before the c_ContextMenuStrip font and item setup. "//ExtraLayout" comes before the form-level AutoScaleDimensions, AutoScaleMode and ClientSize assignments. None of them affect behaviour. They read like section markers, but no code in the method refers to them, and the names don't match anything a developer would recognise. Whether any tooling or script searches for these markers still needs a look across the project. If something does, it would have to change too.

I'm deleting only these three lines and leaving every statement and the blank lines around them alone, so the generated form is identical at runtime. I'm not restructuring or regenerating the method through the designer, because that could reorder or rewrite unrelated properties. There is no behaviour to test. A build and opening the form in the designer to confirm it still loads cleanly are enough.